Several UI test files each carry their own copy of a "keep pumping UI messages until a condition holds or a time limit passes" loop, and some also repeat the reflection trick for clicking picture boxes that act as buttons. The copies differ slightly in timeout and polling interval. I want one shared version that every test uses, so waits behave the same everywhere and are easier to read and maintain.

In this camera test there is a local `Ate` that loops until the condition holds or 20 seconds pass, calling `TelasTests.Rodar(50)` on each pass, and then returns the condition once more. Other test files define near-identical helpers. One is a private static `Ate` with a `segundos` parameter that defaults to 20 and polls `Rodar(100)`. Another is a local one fixed at 12 seconds. Several files also define `Clicar`, which invokes `Control.OnClick` through reflection. `TelasTests` already hosts `Rodar`, `Botao` and `Botoes`, so that is where these helpers belong. I'll add `TelasTests.Ate(condicao, segundos = 20)` polling `Rodar(100)`, plus `TelasTests.Clicar`. Then I'll delete the copies and point every call at the shared ones. The 12-second callers pass 12 explicitly, so their limits don't change. `ResponderDialogos` and the mapping-simulation wait can use the same helper with 15 and 10.

For this file the only real difference is the polling step, which goes from 50 to 100 ms. The final re-check of the condition is kept, so results shouldn't depend on the step. I'm keeping the one-second loop that asserts `leituras.Controls` stays empty as it is. It checks that something holds for the whole time, not that it becomes true, so `Ate` doesn't fit. The existing tests are enough to confirm behaviour is unchanged. The camera test should still see "rua, planta", then "erva", and after a restart only "planta".